Saving the grids on this process form fails, or stores the wrong manufacturing date, on some machines. The manufacturing date column in all five grids holds text in day/month/year form, but the code that turns it into a date reads it according to the machine's regional settings. On systems set to month-first formats, dates such as 25/03/2024 throw an error, and dates such as 04/03/2024 quietly become April 3rd. The manufacturing date should always be read as day/month/year, whatever the regional settings are, so saved records are correct everywhere.

Each of the five save loops, one for each of dataGridView1 to dataGridView5, reads column 5 of every row. If the cell is not null and not empty, it turns the cell's string into a date with Convert.ToDateTime and assigns the result to objITran.MfgDate__IT_MfgDate. Convert.ToDateTime uses the current culture's date patterns and guesses which part is the day and which is the month. So the result depends on regional settings and not on how the grid actually stores the value.

The grid text is day-first, dd/MM/yyyy. On a day-first locale the conversion happens to work. On a US-style locale any day above 12 throws a FormatException, which probably explains the nearby comment about saves failing. Days of 12 or below are worse, because day and month swap silently and wrong data lands in the database. The root cause is that the parse has no fixed format.

The fix is DateTime.ParseExact with the pattern "dd/MM/yyyy" at all five call sites. That pins the order of the parts. For the provider I am passing CultureInfo.CurrentCulture, which needs a using for System.Globalization. One thing I have to keep in mind: in a .NET format string, "/" is the culture's date separator, not a literal slash. With the current culture, a locale whose separator is "-" or "." would reject text that uses slashes. InvariantCulture, or escaping the slash, would avoid that. I also still need to check how the grid fills column 5. If the text comes from DateTime.ToString() under the current culture, the separator will match, but the order and padding may not match "dd/MM/yyyy" on month-first systems. I am not switching to TryParseExact or adding fallback formats, because a value in an unexpected shape should fail loudly and not save a guessed date.

There are edge cases. ParseExact is strict: "5/3/2024" without zero padding fails against "dd/MM", and so does any text with a time part, such as "05/03/2024 00:00:00". I need to confirm the grid never puts those shapes into column 5. The existing null and empty-string check stays as it is, so empty cells still skip the assignment. Text that is only whitespace was already a problem before and still throws.

The same edit goes into all five grid loops, and the rest of each loop (Id, Desc1, Extra3 and so on) stays as it is. I should also look for other places in the project that read this column, or that format dates to put into it, so that writing and reading agree on the same pattern.

A test should set the thread culture to en-US and save a row with "25/03/2024", then check that the stored MfgDate is 25 March 2024. It should save "04/03/2024" and check that the result is 4 March, not 3 April. It should confirm that an empty cell leaves MfgDate unset, and that the same inputs give the same results under en-GB. Another case should cover a culture whose date separator is not "/", to show whether slash-separated grid text still parses there.